Running diagnostics gives a confusing result. The summary text gets stored as the report's file path and the file path gets stored as its body, so the "test done" dialog and anything reading those values show the wrong thing. The menu test also hides any exception it hits, and it can leave the input guard in the wrong armed state afterwards. Diagnostics should report accurate results and restore state cleanly.

In the diagnostic runner, the summary line ("passed N of M…") is passed to SetReportPath, and the path of the written report file is passed to SetReportBody. Everything downstream sees the two values reversed. The UI's MessageBox call passes ReportPath then ReportBody into the "Test_Done" format, and the tests treat ReportBody as a file path. I'll send the summary to SetReportBody and the file path to SetReportPath. Callers that compensated for the swap have to flip with it: the UI should pass ReportBody then ReportPath to "Test_Done", and the test should read the file through ReportPath. The test should also assert that the report contains ReportBody followed by a newline, so the summary really is the body.

The menu-test thread catches every exception and drops it. I'll record the exception type name and message into error so the failure shows up in the report. In the finally block, when the guard isn't ours, the code only re-arms it if it had been armed, so a guard that started disarmed but got armed stays armed. Assigning wasArmed directly restores either state. Watcher.Stop should also join its thread before resetting current, so no snapshot work is still running when cleanup continues.